When an administrator adds a member to a shared vault, the only feedback today is a message. The admin cannot tell whether the key log actually vouched for the member's key, and has no fingerprint to read out and compare with the member out of band. The view should report both, and the end-to-end test should check them.

Today the add-member command in VaultAdministrationViewModel resolves the directory entry and calls session.ShareVaultAsync. It then only copies shared.Message into MemberMessage and clears NewMemberName. The result carries more than that: shared.Shared and a Verification whose Recipient holds a fingerprint. All of it is thrown away, so the UI cannot show whether the share went through, and a human cannot confirm the key. I plan to expose two observable properties. One is a bool set from shared.Shared. The other is a fingerprint string, formatted as hex in groups of four separated by spaces so it is easy to read aloud. It is null when there is no verified recipient.

The MainWindowChildrenTests share-and-add flow should pin this down. After AddMemberCommand runs against a real server, it asserts MemberConnected is true, using MemberMessage as the failure text so a failed share explains itself. It also asserts the fingerprint is non-null, before the existing grant and readable-vault checks.